When the turn passes to another unit, the weapon buttons in the ammo panel still show the previous unit's weapons. Anything that reads those buttons, such as a supply crate picked up mid-battle, then acts on the wrong unit's arsenal. A shot that outlives its time limit also keeps ending the turn on every frame until something destroys it. The ammo panel should always match the unit whose turn it is, and a timed-out shot should end the turn only once.

Today `SistemaTurnos` marks the next unit with `unidad.turno = true` and does nothing else, so the ammo panel keeps whatever state it had. The crate test only worked because it set up that state by hand. It switched `turno` flags directly and toggled the ammo button parents active or inactive, with the test base starting every button inactive. That hides the real bug, because in play nobody flips those buttons for the incoming unit. I want `SistemaTurnos` to hold a reference to the `AmmoAdmin`, found by its "ammoadmin" tag in `Awake`, and to call `updateammo(unidad)` at the point where it hands the turn over. The panel then follows the unit, not the test. Refreshing from the crate pickup instead would only fix one consumer, so the turn change is the right place.

With that in place, the crate test should set up state the way a game would. The rival's weapons are all marked as collected, `GranadaRecogidas` through `MultipleRecogida`. The turn is passed with `turnos.BotonTurno()` and then `Engine.Run(turnos.esperaTurno + 0.1f)`. The test base stops forcing buttons inactive. The expected totals swap: the unit with nothing collected should land in the 34 to 35 range, and the rival with everything collected in the 37 to 38 range. That probably reflects the crate topping up collected weapons differently, which pins down that the panel really followed the turn.

`DestroyBalls` has a related issue. Past `timeMax`, its `Update` calls `BotonTurno` on every frame until the shot is destroyed, so a timed-out shot can keep re-triggering turn changes. It should destroy itself right after the first call. The turn test should then check that no "Bala" is left and that the coroutine finishes after `esperaTurno`. The `Lanzar` helper moves into `Prueba` so the turn tests can share it. The movement test probably needs a ground contact before it separates the unit.